In the command handler, the out variables that receive the deserialized CMP consent decline and accept payloads are called `result` and `result2`. These names say nothing about what they hold, which makes the consent reporting code harder to follow. They should have names that describe their contents, with no change in behavior.

The switch on `command` handles "CMPConsentDecline" and "CMPConsentAccept". Each case deserializes `payload` through `JsonParseHelper.Deserialize` into an out variable. Those variables are `result` for the `CMPConsentDecline` and `result2` for the `CMPConsentAccept`. That variable is then passed to `MInitialization().ReportCmpConsentDeclineAsync` or `ReportCmpConsentAcceptAsync`, and the accept case also serializes its `ConsentPermissions`. The numbered suffix exists only because both out variables share the switch's scope and can't both be `result`. That is a sign the names were never chosen with meaning in mind.

I'll rename them to `decline` and `accept`. That keeps them short, clearly tells the two apart, and avoids any clash in the shared switch scope. Every use has to follow the rename: the report call in the decline case, and both the serialize call and the report call in the accept case. Nothing else changes. The `ApplicationManager2` calls still take the raw `payload`, and the unused `permissions` local stays as it is. The only check needed is that the code compiles and both report calls receive the same objects as before.